The main form's logo is loaded by gluing the install folder and "\Logo.jpg" together by hand. When the configured folder already ends in a backslash, the path may come out malformed and the logo may fail to show. The logo should load from that folder however it is written.

Today the Load handler of frmSKSUNMAIN hides some menus and then calls PictureBox4.Load with SKCurDir joined to "\Logo.jpg" by plain string concatenation. That only gives a clean path when SKCurDir has no trailing separator. If SKCurDir ends in a backslash, the result holds a doubled separator. Whether Windows forgives that depends on how the folder was written, for example a UNC root or a bare drive. If SKCurDir is empty, the result is a rooted "\Logo.jpg" on the current drive, not a path relative to the working folder. I'd rather not depend on that.

The fix is IO.Path.Combine(SKCurDir, "Logo.jpg"). It adds a separator only when one is missing. I'm not trimming SKCurDir by hand, because Combine already handles every case the concatenation gets wrong.

Other places in the project probably build paths from SKCurDir the same way. They still need a look. A test should load the logo with SKCurDir set both with and without a trailing backslash, and confirm both paths resolve to the same file.